Several import methods in the import dialog code copy the `form` parameter into a local called `form1`. They then cast it to an XtraForm named `form2` and use those two names everywhere. The aliases add nothing, and the numbered names hide which variable is the plain form and which is the skinned DevExpress form. That makes the cursor, progress-dialog and skinning logic harder to read and review. I want these methods cleaned up so they use the parameter directly and give the XtraForm cast a descriptive name. Behaviour must not change.

Several methods in this importer class open the same way. One opens the import dialog after searching for signals, one reads a diagnostic file with an optional ECU variant change, and one prescans a file with element and controller selection. Each assigns `form` to a local `System.Windows.Forms.Form form1` and then does `form1 as DevExpress.XtraEditors.XtraForm` into `form2`. After that, every use goes through these aliases: saving and restoring `Cursor`, passing the form to `progress.Start`, `CloseProgressDialog`, `ReopenProgressDialog`, `OpenImportDialog` and `SelectNewEcuVariant`, copying `Icon` onto child dialogs, and calling `AdaptToSkin(CommonSkins.GetSkin(form2.LookAndFeel))`. A later method has its own `form2` cast of `appMainForm` inside the progress setup.

Nothing is wrong functionally. The problem is readability. `form1` is only another name for the parameter, and it is never reassigned in any of these methods, so it always equals `form`. `form2` says nothing about what it is. A reader has to go back to the declarations to learn that `form2` is the possibly-null skinned view of the same window. It is easy to mix the two up when adding code, for example by null-checking the wrong one.

My plan is to drop the `form1` alias and use `form` directly. I will rename the cast local to `xtraForm` in every place, including the one built from `appMainForm`, so the naming is the same throughout. I considered keeping one alias with a better name, but a second name for the same reference is exactly the confusion I want gone. Renaming only `form2` would leave half the problem in place. The cast itself has to stay because `LookAndFeel` lives on XtraForm, and a cast with a null check is the right way to get at it for skinning.

The edge cases are about null handling. In the diagnostic-file method, the code already guards `if (form1 != null)` before touching the cursor and starting the progress dialog, and again in the finally block. Those guards become `if (form != null)` with the same meaning. That method may therefore run with a null form. `xtraForm` is then null too, and `SelectNewEcuVariant` gets both values exactly as before. In the signal-search and prescan methods the code reads `form1.Cursor` with no guard, so those methods already assume a non-null form. Dereferencing `form` keeps that assumption unchanged; I am not adding or removing checks. I also need to keep every `if (xtraForm != null)` around `AdaptToSkin`, because a plain WinForms parent is still allowed.

No signatures change. The parameter is still named `form`, and the helpers get the same object reference they got before. So no callers elsewhere need updating. Within the file I must catch every `form1` and `form2` use: the cursor restores in finally blocks, the `Icon` copies in both selection dialogs, and the arguments to `CloseProgressDialog` and `ReopenProgressDialog`. A leftover `form1` would not compile, so the compiler covers anything I miss. A leftover `form2` would also fail to compile in these methods, except where a local of that name is still declared.

Since this is a pure rename, existing tests should pass unchanged. If I pin anything down, it should be that the form's cursor is restored to its original value after each import path, including early returns and user cancellation. It should also be that skinning is applied only when the parent is an XtraForm, and that a null form in the diagnostic-file path still runs without touching the cursor.